The report output and command-line code in the folder size calculator has built up small clutter that makes it harder to read. It has a `using` that repeats the file's own namespace, a typo ("Cearter") in the constructor comment, and `.ToString()` calls on values that are already strings. The zero-padding character for the report file name is stored as a string and converted to a char each time it is used. I want this tidied so the code says plainly what it does. The report file name, the log text and the console output must come out exactly as they do today.

The main process class builds a timestamped report file name in OutputReportContents. It pads the day, month, hour and minute to two digits. The pad character is held in currentPad as the string "0", and each PadLeft call runs Convert.ToChar on it. That is a conversion on every use for a value that never changes. Declaring currentPad as the char '0' and passing it straight to PadLeft says what is meant, and the padding result stays the same.

There are also several `.ToString()` calls on values that are already strings. OptionValues.searchLocation.FullName is a DirectoryInfo.FullName, and Application.StartupPath is a string too, so those calls do nothing. They appear in the command-line log and console messages, the report path and the Crystal report title. I'll drop them. OptionValues.fileType is used in the log message, in the file extension and as the second argument to OutputDatasetToFile. Passing it directly only compiles if it is declared as a string, which the comment about OutputDatasetToFile upper-casing it suggests. I'll check its declaration before removing the call.

One edge case changes behaviour. If fileType were ever null, the old `.ToString()` would throw a NullReferenceException at the first log call. Without it, concatenation treats null as empty, and OutputDatasetToFile would receive null instead. I need to check how fileType gets set on the command line and what OutputDatasetToFile does with its argument. It is probably always set before this branch runs, but I want to confirm that rather than assume it. FullName and StartupPath cannot be null in practice, so removing their calls is harmless. The same null reasoning covers txtLocation.Text and fbdStart.SelectedPath in the main form. I expect neither ever yields null there.

The `using FolderSizeCalc;` line is redundant because the class already sits inside namespace FolderSizeCalc. Names like BuildList and OptionValues resolve without it. `using FolderSizeCalc.info;` stays, and the `info.Log` references resolve through the enclosing namespace either way. The constructor comment "Cearter" becomes "Constructor", which is what it describes. I am not touching the zero-padding branches themselves, though PadLeft with a total width of 2 would pad a one-character string on its own. Keeping the Length checks keeps the change about naming and types only.

The same tidy-up goes across the main form so the codebase reads consistently. The fields `hundred` and `percent` become folderCount and foldersPerStep, which is what they hold: the number of top-level directories and how many folders go to one progress step. The help-file FileInfo is called picHelp even though it points at a .chm, so it becomes helpFile. A `byte[] bFile = null;` followed by an assignment folds into a single declaration. None of these renames change logic. The integer division in `folderCount/20` and `100/folderCount` stays as it is. I am renaming, not fixing the progress maths here.

For verification, the build must succeed, which is the real check on the fileType type. A command-line run with file output should then produce a report under the Reports folder beside the executable. The name should have the same zero-padded day, month, hour and minute segments, and the extension should keep the case of fileType as given. The debug log lines "Searching : ", "Outputting to file type : " and "Outputting to File Name : " should read identically to before. The report title should still start with "Report for : " followed by the search folder's full path.